On the admin edit page for laptops, a failed save throws the user's work away. A 400 or any other server error shows a message and then returns to the list, so every edit has to be typed again. If the service can't be reached at all, nothing is reported and the page just sits there. After a validation or server failure the form and its edits should stay open for another try, with the same messages as now. An unreachable server should show the usual server-problem message. Success and not-found should still return to the list. The same behaviour is wanted on the other admin edit and add pages.

Right now Save in the laptop page sends one PUT and branches on the response. Success and 404 call Cancel, which navigates to /laptops. The 400 and catch-all branches show a snackbar and also call Cancel, so the edited laptop object is dropped even though it could be fixed and resent. The PutAsync call itself isn't guarded. Save is async void, so a connection failure throws an exception that no caller observes, and the user gets no feedback. My fix is to drop Cancel from the 400 and other-failure branches and keep it for success and not-found. For not-found, staying makes no sense because there is nothing left to update. I'll wrap only the PutAsync in a try/catch that shows the same "Some problem with the server" snackbar and returns. That way the exception turns into the message users already know, and the form stays put. Changing Save to async Task would be cleaner, but it would also touch the bindings, so I'm leaving that alone. The comment on Cancel and the summary on Save both state that every outcome leaves the page, so I'll update them too.

The same pattern exists in the housing, tables-for-gamers, RAM, mice and mouse-pad pages and probably others, so they need the same change. A test should check that a 400 or 500 response keeps the current URL and the edited values and shows the right snackbar. It should check that 2xx and 404 still navigate to the list. It should also check that a thrown HttpRequestException shows the server-error message without navigating.